When the saved settings are loaded, the bit depth value is read from the registry twice, once for the 16-bit radio button and once for the 32-bit one. It should be read once and used for both buttons. The restored selection must stay exactly the same.

Right now the settings loader calls Interaction.GetSetting for "BitDepth" twice, with the same default of "24". It compares the first result to "16" to set RadioButtonBD16.Checked and the second to "32" to set RadioButtonBD32.Checked. That is a wasted registry lookup. It also means the two buttons could in principle see different values, and the key name and default have to be kept in step in two places. I'll read the setting once into a local string and compare that same value for both buttons.

Behaviour stays the same. A saved "16" checks BD16, a saved "32" checks BD32, and the default "24" or any other value leaves both unchecked, so a 24-bit button, if there is one, keeps whatever state it already had. The other settings loaded nearby only read their keys once, so they need no change. A test should confirm that each stored value ("16", "32", "24", and no saved value) still produces the same radio button states as before.